The CLI coding agent's run method keeps reading a shared process field after it starts awaiting. If that field is replaced or cleared during the wait, for example by another run or by cleanup, the method can report the wrong exit code or fail. Each run should stay tied to the process it started.

Right now the method starts the CLI, stores the result in the `_process` field, and then reads that field again for everything else. It closes standard input, starts reading standard output, awaits `WaitForExitAsync`, and finally reads `ExitCode`. Only the last of those reads comes after an await. If anything reassigns or nulls `_process` in between, this run ends up looking at another process's state or at null. A nullable field used this way also probably draws nullability warnings.

I'll hold the started process in a local and point every later use at it. I'll still assign `_process`, because other members probably rely on it, for example to kill or dispose the running CLI. So dropping the field isn't an option. The cancellation catch block may touch `_process` too, and I need to look at whether it should use the local as well. A test should replace or clear the field while a run is waiting, then check that the run still returns its own process's exit code and output.